The XML doc comments in the contract session message types have Portuguese typos. There are words run together, such as "Identidadeda" and "sessãode", and misspellings, such as "quatitativo", "longitube" and "contrto". These show up in IntelliSense and generated docs and look careless, so they should read correctly.

The summary for the sum of the contract session's references has two doc typos. The constructor's `identidade` param says "Identidadeda" where the words should be separate. The `Total` property calls itself "quatitativo" instead of "quantitativo". Sibling classes in the same ModuloSessaoContrato namespace have the same kind of slips: "identidadeda", "longitube", "sessãode", "veículodda", "produtivada", "percorridada" and "contrto". I fix them all in one sweep so the module reads consistently, rather than one file at a time.

Only comment text changes. Identifiers, signatures and the `Total` expression stay exactly as they are. `SessaoContrato` has a property spelled `Veiuclo`, which is probably also a typo. Renaming it is a public API change that could affect callers or serialization, so I leave it alone here and flag it for separate review. No test is needed because behaviour doesn't change. A build with XML docs enabled is enough to confirm the comments are still well-formed. Other files in the module probably need a similar look.